Panels expose their main grid through two different property names. Some code calls it ActiveTable; the option trading panel reaches the same grid of its embedded positions and orders panels through Store. Anyone working across panels, the auto-trading panel's refresh loop, or the panel tests has to remember which name applies where, and the split invites mistakes. I want every panel's primary table reachable under one shared name, used the same way by all panels, their hosts and the tests. Refreshing, totals, tab counts and selection should behave exactly as they do now.

The auto-trading panel reaches into its child panels' grids in several places. The periodic refresh checks RefreshPending on the trade history, order book and log panels, clears the flag and then calls RefreshData. The recalculation pass calls RecalculateTotal on the positions and orders tables after a null check. Initialisation assigns strategiesTable as the panel's own table. UpdateTabTitles builds the five fixed bottom tab captions from each child table's CountText. All of this goes through ActiveTable. Meanwhile the option trading panel touches the same kind of embedded positions and orders panels through Store, to hide a column and to call ApplyLink. The base panel probably carries both names for one grid, and that duplication is what I want gone.

I am converging on a single name, PositionStore, on the shared base. It covers every panel whose grid was reached as either ActiveTable or Store. I considered keeping one of the old names as a forwarding alias so callers could migrate gradually. I am not doing that, because an alias keeps the two-name problem alive, and nothing forces the stragglers to move. A clean rename lets the compiler find every remaining reference. That means this file, the option trading panel, the most-traded panel, the binary data viewer, the panel tests and other panels all move in the same step.

In this file the work is mechanical. The behaviour has to stay identical. I keep the order in the refresh loop: the flag is cleared before RefreshData runs, so a change that arrives mid-refresh sets it again for the next pass. The null guards on positionsPanel and ordersPanel and on their tables stay as they are. The try/catch around UpdateTabTitles also stays, so a missing table still does not break the periodic refresh. The tab indices 0 to 4 keep their meaning: positions, trades, orders, order book, logs.

One oddity is that the name reads as positions-specific, yet it now also refers to the strategies table, the log table and others. I accept that for consistency. Having one name matters more here than the name matching each panel's content. It is still worth a look whether any panel defines a member called PositionStore of its own that would now hide or clash with the base one. Reflection, serialization or layout persistence that looks up either old name by string would not be caught by the compiler. Those spots need a search, since they would fail silently rather than at build time.

Other places need the same change. The most-traded panel's jbInit, getInstrument, Localize and rebuild logic all use the grid directly. The binary data viewer binds different table models to it and reports its RowCount. The option trading panel uses it with tableColumns and ApplyLink, including for testOnPaperPanel. The auto-trading panel test asserts on the grid's Rows. All of these switch to the new name in one step.

For tests, the existing auto-trading test is the one to keep. After adding a strategy, the grid should hold exactly one row whose item carries that strategy. After removing it with confirmation skipped, the grid should be empty. That test should read the rows through the unified property. A further check is worth having: when a child table's RefreshPending is set, the flag should be cleared after one refresh pass. The tab captions should still include each table's CountText.